The UI dump lists every visible Image, including ones that take up no space on screen. An image whose width or height rounds to zero pixels still shows up as a line like "image ... 0x12", even though nothing can be seen there. These entries clutter the output and mislead anyone reading it for what is actually on screen. Images smaller than one pixel in either dimension should be left out of the listing.

In Walk, a Graphic that is not interactable and is an Image with alpha above 0.01 gets an "image" line. Its size comes from rt.rect width and height times the absolute lossyScale, each rounded with Mathf.RoundToInt. The only filter is alpha. A collapsed layout element or a zero-scaled parent therefore still produces an entry, reported as 0 in one or both dimensions. I want the visibility check to use that same on-screen size. That way the number that decides whether an image is listed is exactly the number printed.

I'm moving the scaled, rounded size into a small static helper that takes the RectTransform. I'm using it both in the condition (x >= 1 and y >= 1) and when writing the dimensions. The helper returns whole-number values in a Vector2, so casting to int when printing gives the same text as before. Alternatively I could test the raw float size against 0.5. That would quietly duplicate the rounding rule, and it risks an image that passes the check but prints as "0x…". Calling the helper a few times per image is cheap enough.

When an image fails the size check, it simply falls through. No line is written for it, and its children are still walked as before. A test should check three cases. A zero-width image is omitted. A child under a parent with scale 0 is omitted. A normal 10x10 image still prints as "10x10" with its art name.